In the promotions carousel, when it steps to the next promotion the panels do not finish evenly spaced around the centre slot. The left panel's stopping point does not mirror the right panel's position. After each step the panels should sit symmetrically, with equal gaps on both sides.

Right now panelOffset is read from the right anchor's absolute value, maxPanelPosition is the panel width, and minPanelPosition is computed as -(width - panelOffset / 2). With a width of 600 and an offset of 40, that puts the left bound at -580. The comment says the right panel sits at 620, so the left edge lands 40 short of mirroring it. The half-offset is being subtracted where it should be added. Flipping the sign to -(width + panelOffset / 2) gives -620, which matches the right side and puts 620 on each side of a centre at 0. I also need to correct the worked example in the comment so it reads min -620 and a distance of 620. Otherwise the comment would go on describing the old asymmetry.

I keep the fix to that one formula. The right panel's 620 presumably comes from other code that uses panelOffset, and I should check that it really yields width + offset/2 and doesn't depend on the old bound. The test should step the carousel and then read the panels' anchor x positions. It should assert they equal the negative of the right position, 0, and the right position, so that both symmetry and centring are pinned down.